The field-attribute states used to drive input screens have inconsistent names. The same on-screen state goes by different English names in different forms. One state is called Input in some places and Unlock in others, and another is Protect in some places and InputLock in others. None of these names matches the Japanese terms the screen specifications use. This makes the attribute-switching logic hard to check against the specs and easy to get wrong. Each state should have one name throughout the codebase that matches the spec terminology. Screen behaviour and saved data must stay exactly as they are.

In this file, the attribute of C13 is switched by a switch on A_C13. When it is Input and flag1 holds, it becomes AutoCalc. When it is AutoCalc and flag1 no longer holds, it goes back to Input. That happens at once if C13 and C8 allow it. Otherwise it is deferred through flag4, or handled through the SHOTOKU017 prompt and flag3. C8 follows a similar pattern on A_C8 driven by flag2. Clearing the category can trigger the SHOTOKU018 prompt, and a Yes there applies the deferred C13 changes together with C8. None of that logic needs to change. The only problem is vocabulary. Elsewhere, forms write Unlock and InputLock for what are probably the same states as Input and Protect. A reader comparing code to the spec has to translate twice.

I am renaming the members to the spec's own terms. Input becomes 入力, AutoCalc becomes 計算, Protect and InputLock both become 淡色化, Hidden becomes 非表示, None becomes 未指定, and Effective and Ineffective become 上書入力 and 上書計算. I could keep the English names as obsolete aliases alongside the new ones. But duplicate names for one state are exactly what caused the confusion, so I would rather have one name per state and let the compiler flag every use. Here that means every case label and assignment in the C13 and C8 switches. Each switch still ends up with two distinct labels, 入力 and 計算, so no duplicate-case problem arises in this file. Any other switch that used both members of a merged pair as separate labels would need a look.

The change touches every form handler that sets .A or reads A_ columns. It also touches the XML writer's comparisons against 未指定, the SetAtrEx doc comment and body in CalcCommon, and the new CheckData class in SchemaCheck that carries a FieldAttribute. The writer emits the attribute with ToString("d"), which is the numeric value. So saved files are unaffected as long as the underlying values stay put. I need to confirm that in the enum itself. One handler's conditional on KOA211_T_2_6_2 also needs a careful look, so that its two branches still map to the states they map to now.

A test should pin down the C13/C8 state transitions. It should cover flag1 toggling C13 between 入力 and 計算, and the deferred switch via flag4 when C8 holds an amount. It should check that a Yes to SHOTOKU018 moves both C13 and C8 to 入力 and zeroes the amounts set by flag3, and that a refusal changes neither. A round-trip test on the XML writer should confirm that the "at" attribute values are byte-identical to before.